On the report configuration card, several lookup browsers are not narrowed the way they should be. For a new report, the extension browser should list only extensions of type 0. The report file browser should list only files for the current item. The field browser should list only columns of the table chosen on the current filter row. Today the user can pick unrelated entries.

Separately, the code that hides or shows the report designer column names it through SDPCustomFileRow, and that reference does not resolve. The column must still be hidden for Native and other viewer types and shown for DevExpress.

Each of the three browser filters builds a DataParameter with Operator.None: ExtTypePar on ExtType with 0, ItemPar on Item with Entity.Item, and @TableName on Table_name in [INFORMATION_SCHEMA].[COLUMNS] with the current row's RealTableName. The intent is plainly equality. With None, the filter probably adds no real comparison, so the browser returns more rows than it should. The ItemTypePar filter next to ExtTypePar already states its operator (In with 6), and the matching @TableName filter on another card is getting the same fix. So I set all three to Operator.Equal and leave the parameter names, fields, tables and values as they are.

The viewer-type switch refers to the designer column as nameof(SDPCustomFileRow.Action_ShowReportDesigner). That does not resolve, which probably means the row type has no member by that name. The column is probably an action column on the grid rather than a data property. I could add a property to the row type just so nameof works, but that would put a fake field on the entity only to get a string. HiddenColumns is keyed by column name, so I use the literal "Action_ShowReportDesigner" in the Contains, Add and Remove calls. The control flow stays as it is. Native sets SelectReportFile writable and hides the column. DE sets SelectReportFile read-only and removes the column from the hidden list only if it is there. The earlier branch that falls through also hides the column. Each Add and Remove stays behind a Contains check, so switching types many times never adds the name twice and never removes a missing one. The cost of the literal is that the compiler no longer checks it. The string must match the column name the grid uses exactly, and I still need to confirm that name in the view definition.

There are edge cases to check. ItemPar is added for both Added and Modified states. On a fresh entity Entity.Item may still be empty, and an Equal filter would then return nothing instead of everything. That seems right for a report file tied to an item, but I should confirm it behaves sensibly. The same goes for @TableName before the user picks a RealTableName: the currentItem null check stays, but an empty table name with Equal will give an empty field list. The ExtType filter is still applied only when the entity is Added.

Other places use the same filter pattern with Operator.None or a mismatched operator. The sibling card with the identical @TableName filter is one. The report browser that uses OrOperator with ReportCard is another, and it changes to Equal on ItemType.Report. Any remaining Operator.None uses in the project still need a look.

A test should check that each browser callback produces a parameter with Operator.Equal and the expected value: 0 for ExtType, Entity.Item for Item, RealTableName for Table_name. It should also check that after switching to Native the hidden columns contain "Action_ShowReportDesigner" exactly once. After DE they should not contain it, and repeated switching should leave no duplicates.